The countdown formatting code holds the remaining time in variables named as if they were a cost (costSeconds, costMin, costSec). That misleads anyone reading it. Please rename them so they clearly describe remaining time, minutes and seconds, with the displayed countdown text unchanged.

The countdown text is built by rounding timer minus activeTime to whole seconds with Mathf.RoundToInt. That total is split into minutes by integer division by 60, and the leftover is the total minus 60 times the minutes. Both are formatted as "{0:0}:{1:00}" into szCountdown. The comment above describes this as remaining seconds, for example 90 minus 14.6 gives 75, shown as 1:15. The locals, though, are called costSeconds, costMin and costSec. "Cost" suggests elapsed or spent time, which contradicts what is computed and what the comment says.

I'll rename them to remainingSeconds, minutes and seconds. The arithmetic and the format string stay exactly as they are, so the output is unchanged. That includes how negative remainders behave once activeTime passes timer, which this rename does not touch. These are method locals, so nothing else should need updating. An existing test, if one exists, should still show 1:15 for timer 90 and 14.6 elapsed.